The state manager behind the main window's CAD viewport only knows its viewport and the list of states. The states and their callers expect more than that. A state has no way back to the manager that runs it, so it cannot reach the global settings, the main window or the viewport. Callers also use names the manager does not answer to, such as AddState, AddMenuItemState, SetState, PushState, PopState and GetCurrentState. The manager should answer to those names and give each state it runs a route to the settings, the window and its active child form.

Today StateManager holds a viewport, the current state and the list of all states, and it has a single constructor taking the viewport. attach binds a button to a state and records it. attachSubBtn binds a sub-button. execute swaps the current state, and when the new one is not Nothing it calls hasFocus(True) and beginState. Nothing hands the state a reference to the manager, and the manager keeps no settings or parent form. So a state that needs to read GlobalSettings, close a form, or find the main window's active MDI child has nowhere to go.

I will give UIState a back-reference by setting state.Manager = Me in attach, in attachSubBtn, and in execute just before hasFocus and beginState. Setting it in execute matters because a state can be started without ever being bound to a button, and beginState may already want the manager. In execute the assignment sits inside the "IsNot Nothing" branch, so clearing the state never dereferences Nothing. UIState probably lacks a Manager property today, so that still needs a look and likely needs adding.

For the settings and the window I will add a second constructor taking the viewport, a GlobalSettings and an IParentForm. It chains to the existing one so allStates is still created in one place, and the old one-argument constructor stays for any caller that has no window. Under that constructor the settings and parent form are simply Nothing. Read-only Friend properties will expose the viewport, the settings and the parent form. getActiveMDIChildForm uses TryCast plus the null-conditional, so it returns Nothing rather than throwing when the parent is not a Form or was never given. CloseParentForm ignores Nothing.

For the caller-facing names I could rename attach and execute, but other code probably still calls the existing names. Instead I will add thin Friend wrappers: AddState and AddMenuItemState go to attach and attachSubBtn. SetState, ChangeState, BeginState, BeginEvent, push and PushState all go to execute. PopState goes to cancelCurrentlyActiveState, and GetCurrentState returns the current state. There is no real stack behind push and pop. That is the manager's existing single-state model, and I am not changing it here. Whoever constructs the main viewport's manager will need to pass the settings and the window, which implements IParentForm.

A test should pin down several things. The three-argument constructor exposes exactly the values it was given. A state reaches beginState with its Manager already set, both through execute and through attach. GetCurrentState returns what SetState last set. getActiveMDIChildForm gives Nothing under the one-argument constructor. CloseParentForm(Nothing) does not throw.